The sign-in activity test assumes a player at VIP 0 can still claim day 2's VIP bonus after day 3. That bonus needs VIP 2, so the test's final steps don't match real game rules. The test should treat day 3 as the last claim available at VIP 0, with the red-dot alert clearing once it is taken.

Right now the test claims day 3's reward, checks that the sign count reaches 3, that item 50006 reaches 4, and that the next row shows its not-achieved button. It then expects the alert to still be on. After that it opens row 3 as "day 2's VIP bonus", claims it, and only then expects the alert to go off. But day 2's bonus asks for VIP 2 and the test player is at VIP 0. That claim shouldn't succeed, and the alert shouldn't count it as pending. So the test is encoding the wrong flow, not the game.

I'll drop the day 2 bonus claim completely and treat day 3 as the last claim. I'll move the "alert is active" check to before the day 3 claim, while a claimable reward still exists. After day 3's gotten mark shows, the alert should be off. The claim count, item count and not-achieved button checks stay as they are. A short comment will say why the VIP row is skipped.